In the installer's Commit override, the registry key and the command string are declared as null and then assigned on the next line. That adds noise to a small method. I want each variable set where it is declared, with no change to how the installer behaves.

Right now Commit calls base.Commit and declares `key` as a RegistryKey set to null. The next line sets it to the result of opening the ceappmgr.exe App Paths subkey under LocalMachine. Inside the null check, `strCmd` follows the same pattern: it is declared null, then set to the key's default value cast with `as string`. The null starting values are never read, so the extra lines add nothing and make the method harder to follow.

I'll declare both variables with their real values, keeping them at the same scope so `key` is still checked for null and `strCmd` still comes after the comments that explain the default value. The flow stays the same: the `as string` cast, key.Close right after the read, and the later path-building code that depends on targetdir. Since no behavior changes, I don't need a new test. At most I'd confirm that Commit still acts the same when the key is missing and when the default value is not a string.